The Plotly pie/doughnut chart factory no longer matches the current shapes of the plot-spec records. It passes named arguments such as Type, SpecJson and Label. It reads the plot title through a tuple element name that the axis-titles result does not expose. This factory, and probably its sibling factories, need to compile again against the real PlotSpec, PlotSpecSeries and axis-titles signatures, with no change to output.

Build currently creates PlotSpec with the named arguments Type and SpecJson. The actual parameter names are PlotType and PlotlyJson, the same ones the scatter, histogram, radar and parallel factories pass. BuildSeriesMetadata calls PlotSpecSeries with Label: where the parameter is Name:. Assemble reads the title as GetAxisTitles().Title. Each factory seems to have guessed its own element name (Title, PlotTitle, title), so the tuple's names probably don't match at the call sites. I'll use Item3 instead, which reads the third element positionally whatever names are declared. The parallel, heatmap and radar factories use the same approach, and a real mismatch here is only a naming problem, so this stays safer than a rename. The PlotSpecAxes call here is positional ("", "", title, 0, 1, 0, 1), so it can stay as is. RowMapping, Series and Axes already match. The names to rename to in the other factories are Series, RowMapping, ColorScheme, Metadata and the XAxisTitle/XMin axis names.

Behaviour should not change. The doughnut/pie choice still depends on context.Doughnut being non-null. The JSON still falls back to "" when Spec is null. Null slice labels still become "". A test should check that a pie context without Doughnut gives PieChart, that one with Doughnut gives DoughnutChart, and that the plot title comes from the third axis-title element. It should also check that series names and colours match each slice in order.